MenuLevel keeps the menu's SoundManager in a static field, but only Build uses it, and only to set up the pop-up sound source. That field outlives the build and leaves class state behind between runs. The reference should stay local to the build step instead.

MenuLevel.Build adds the SoundManager to the Managers object and then, right away, hangs a "PopUp SFX" AudioSource on a child of the manager's game object through Sound.PopUpSFX1. Build stores the manager in a static field, Sound, next to the others such as VehicleSetup, Loading and Stunts. I expect the other parts of MenuLevel read those other fields later, but Sound is probably needed only at this one spot. A static that nothing else reads keeps a reference to a component after the engine resets, and the tests now build a fresh engine for each case, so this stale state does no good.

The fix is to drop the static field and declare the SoundManager as a local in Build, with the same name, so the following line that wires PopUpSFX1 needs no change. I need to search the rest of the partial class for any other use of Sound before deleting the field. If one turns up, that code should look up the SoundManager instance instead. The menu build and its pop-up sound should behave exactly as before.